The bridge log reader tests never check that a freshly constructed, unconfigured log filter lets every record through when it is passed to the reader as its record predicate. A regression there would silently drop log records, so that default behaviour needs a test.

BRGLogReader can take a predicate over records, and BRGLogFilter.CheckFilter(module, record) is the natural thing to plug in. Nothing asserts what a default BRGLogFilter does. If its defaults ever changed, a caller wiring it into the reader would quietly lose records and no test would notice. I'm adding a test that reuses the existing doWrite helper, which probably writes records owned by OWNER1 and OWNER2; I should confirm that in the helper.

I get the module name from a first reader's BRGLogHeader. That way the filter sees the real module the file declares rather than a hard-coded string. Then I build a second reader with the lambda and a null third argument, call ReadBRGLogFile(1), and compare the OwnerCD sequence against both owners in order. That checks that nothing is dropped and that the order is unchanged. It doesn't test any narrowing behaviour of the filter; that belongs in separate tests. The file probably already imports System.Linq for Select, but I need to check.